Return reasons are kept at the tenant level. A tenant migration that carries vendors across therefore leaves their return reasons behind. I want each vendor to own its return reasons so they move with it. The tenant's reason list should still show each code once.

Today the tenant data class holds three lists, VendorInfos, Countries and ReturnReasons, and the constructor starts all three empty. The testable data clears ReturnReasons and refills it with the Övermoget and Viktfel codes. GetReturnReasons copies that tenant list. The reasons sit beside the vendors instead of inside them, so anything that carries only vendor data drops them. I'm moving the list onto VendorInfo, starting it empty in that constructor and filling it per vendor in the testable data. The tenant property and its initialisation go, and the header comment should stop listing return reasons.

GetReturnReasons then has to gather the reasons from all of the tenant's vendors. Two vendors may give the same code, so I'll group by Code and keep the first entry of each group. Keeping the tenant list as a cache would just bring back the drift. A test should check that a tenant whose vendors share codes returns each code once, and that an unknown tenant still gets an empty list. Other code that reads the tenant-level ReturnReasons still needs a look.